The pending chat-auth flag on RALREVANRoomPController and the singleton accessors on SSWYUIMask and SSWYUILoading carry an unclear "VriSuf" suffix (IschatAuthVriSuf, InstanceVriSuf). Every auth command that handles WeChat and other chat-platform logins has to use these awkward names, which makes the code hard to read and search. I want them to be plain `RALREVANRoomPController.IschatAuth` and `SSWYUIMask.Instance` / `SSWYUILoading.Instance`, matching the `GameFacade.Instance` style, across every caller. Login, cancel and loading-mask behaviour must stay exactly as it is now.

This command handles the WeChat auth result notification. When the body is a non-empty string other than "-", it clears RALREVANRoomPController.IschatAuthVriSuf, stops the WeChat auth timer and splits the text on commas to pick up the state. DealCancerAuth only acts when that flag is still set. In that case it resets fromWhichChatplatform to Sdk.NONE, clears the flag and restarts the timer. Each outgoing HTTP step (token, refresh token, check token, user info) locks SSWYUIMask.InstanceVriSuf with the key "wechatlogin" at priority 99 and shows SSWYUILoading.InstanceVriSuf under the same key. The matching callback unlocks and hides under that key. The user-info branch then switches to "OpenWxLoginCmd", and the register-and-login path uses "registByWechat".

Nothing here is functionally broken. The problem is the naming. "VriSuf" means nothing to a reader, and it makes the singleton access on the UI mask and loader look different from `GameFacade.Instance` and `RALREVANTextManager.Instance`, which this same file already uses. The task is a straight rename to IschatAuth and Instance at every reference.

I am doing a real rename and not adding forwarding members under the new names. An alias such as a static `Instance` that returns `InstanceVriSuf` would leave two names for one thing. Callers would drift between them, and the cleanup would stay half done. The flag is a plain static that is read and written from several commands. A wrapper property would add indirection and no benefit. Renaming the declarations and updating every call site keeps one name per member.

Several other places need the same edit. The CN auth command, the Mo auth command and another WeChat-style command all read and write the flag in their own DealCancerAuth and result handlers. They also lock and unlock through the mask and loader. The declarations themselves, in RALREVANRoomPController, SSWYUIMask and SSWYUILoading, have to be renamed too, and I still need to look at those classes. I need to check that SSWYUIMask and SSWYUILoading do not already have a member called Instance that would collide. I also need to check that nothing finds these members by string, such as reflection, Unity serialization or scripts that reference the old names. Either of those would keep compiling after a rename and then fail at runtime. A project-wide search for "VriSuf" should come back empty once I am done.

The edge case that matters is the string keys. The lock and unlock pairs only release the screen if their keys match. The CN command's comment says this outright for "mosdkauth". So I am careful to change only the member names and leave "wechatlogin", "OpenWxLoginCmd", "registByWechat", "mosdkauth" and the priority arguments untouched. The same goes for the order in which the flag is cleared and the timer is stopped or started. DealCancerAuth should still be a no-op once a real result has already cleared the flag.

Compilation is the main check, because any missed reference breaks the build. Beyond that, a test should confirm three things. First, a normal auth result clears IschatAuth and stops the timer. Second, a cancel with the flag still set resets the platform to NONE and restarts the timer, and a cancel with the flag already cleared does nothing. Third, each lock through SSWYUIMask.Instance is released under the same key on the callback path, so the screen is not left locked after a token or user-info request.